The invoice-building code in the emission namespace is hard to read because many local variables carry meaningless names such as flag, num, str, result, s and stringList. This happens in the recipient document check, the ICMS desonerado total, the product description lookup, the card and PIX payment integration type, the DANFE return date, the extra vehicle notes and the single-phase fuel notice. Reviewers have to trace each variable to learn what it holds. The locals should be given names that say what they hold. Behaviour, output and the public surface must not change at all.

Right now the recipient block sets a bool called flag from ValidaFormato.CPF or ValidaFormato.CNPJ, depending on whether doc has 11 or 14 digits. If that passes, flag is cleared when every digit equals the first one. Clients of type "E" with a CNPJ force it to true. The flag then decides whether a Destinatario is created. A second branch later in the method repeats this check with its own local flag. The name says nothing about what it tracks, which is whether the document is valid, so I'm renaming it documentoValido in all three scopes. The scopes are separate, so reusing one name causes no clash.

GetTotalICMSDesonerado adds up ValorICMSDesonerado over the items in a decimal called num. That becomes totalDesonerado. In the description helper, str holds the result of Core.GetDescricaoProduto and falls back to DescricaoItem, so I'm calling it descricao. getObservacaoAdicional collects the plate, km, make and model lines in stringList, which becomes observacoes. The DANFE print path keeps a string s that takes either the current time, formatted as yyyy-MM-ddTHH:mm:sszzz, or pedido.NFCe_Data, and then passes it to DateTime.Parse. I'm naming it dataRetorno. In the additional-info builder, num counts the items whose CST_CSOSN is Trib61, and it becomes itensMonofasicos.

The payment code needs the most care. In the "03"/"04" branch, result starts as TpIntegra. The fallback branch then reassigns it to 1 or 2 depending on PDV_TEF and NumeroDocumento, and the else branch turns 0 into 2. The final check against 2 decides whether Cartao_Bandeira is overwritten from Bandeira. Every read and write of result has to move to tipoIntegracao together, or the later bandeira check would read a stale value or fail to compile. The PIX branch ("17", excluding "PIX OFF") declares its own int num = 1. It sits in a sibling else-if block, so renaming it tipoIntegracao too does not collide with the card branch's variable.

Another option is a broader cleanup, such as pulling the duplicated CPF/CNPJ all-same-digit check into a helper. It would remove repetition, but it also changes structure and widens the review. This pass is meant to be purely about names, so I'm leaving the logic exactly where it is. The mixed null handling of RazaoSocial, the homologation name override and the hard-coded PIX fallback CNPJ all stay untouched.

The edge cases are mostly about scoping and shadowing. The outer documentoValido is declared at method level near doc, and the inner ones sit in nested blocks further down. I need to check that the later blocks sit outside the outer variable's scope. C# rejects a nested local with the same name as an enclosing one, and the old flag already compiled under the same layout, so the rename should be fine. I'll still confirm it builds. The out variable km in getObservacaoAdicional keeps its name. Nothing outside these methods refers to the locals, so no other file needs to change.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, the valuable cases to pin down are these. A recipient is created for a valid CPF and is not created for an all-identical-digit CPF. A type "E" client with a CNPJ always gets a recipient. A card payment with TpIntegra 0 and no acquirer CNPJ ends as non-integrated with the brand taken from Bandeira. PIX other than "PIX OFF" is marked integrated. The single-phase notice is added once when any item is Trib61.